The routine that loads the planar image into the row buffer, and the verbose "done in" timing report, use local names such as num, num2, num5, array, array2, b, b2, b3, arg, arg2 and arg3. From these names you cannot tell which value is the stride, which is a byte offset, which byte is red, green or blue, or which string holds hours, minutes or seconds. That makes the pixel-packing and time-splitting logic hard to review and easy to break when someone edits it. I want descriptive local names in both places, with exactly the same behaviour and output.

The image loader locks the bitmap over the planar width and height in the planar pixel format. It copies Stride × Height bytes out of Scan0 into a managed byte array, then keeps the stride. For each row it allocates an int array of planarImageWidth entries. It computes each pixel's byte offset as row times stride plus column times pixelFormatSize / 8, and reads three bytes from that offset. The first byte is blue, the next green, the next red. It packs them as red shifted by 16, plus green shifted by 8, plus blue, and stores the finished row in this.buffer. The timing method turns the elapsed ticks into milliseconds and then whole seconds. It formats seconds, minutes and hours with a width-2 format string and prints one of four "done in:" messages, depending on which of those strings equal "00".

Nothing here is functionally wrong for this task. The problem is readability. With b, b2 and b3, the order of the byte reads and the shift amounts in the packing expression look arbitrary. Nothing shows that b3 is red and goes to bits 16–23. In the same way, num means both the stride and, in the other method, the elapsed time. num5 is an offset, and arg, arg2 and arg3 are seconds, minutes and hours in a sequence that is not obvious. The comments already explain the BGR byte order, the stride-based addressing and the 3725-second example. The names should carry the same meaning.

I am limiting this to renaming locals. The mapping is array to pixels, num to stride, num2 to byteCount, array2 to row, num5 to offset, and b, b2, b3 to blue, green, red. In the timing method, num becomes elapsed and arg, arg2, arg3 become secs, mins, hours. I am not restructuring either method. Pulling the BGR read into a helper, or changing the format string or the "00" comparisons, would mix behaviour changes into a readability pass. Every expression, shift, comparison and literal stays character-for-character the same apart from the identifiers.

The risks are collisions and missed references. The new names must not shadow a field or another local in the same method, since the method already has bitmap, bitmapData, pixelFormat and pixelFormatSize. None of pixels, stride, byteCount, row, offset, blue, green or red matches those. blue, green and red are declared without initial values and assigned only in the supported-format branches, so definite assignment has to keep holding. The other pixel-format branches probably just reject the format, but if any of them still mentions b, b2 or b3 it must be renamed too, and the compiler will tell me. In the timing method, elapsed is reassigned in place when divided by 1000, and that has to stay an in-place division.

Nothing outside these methods should need to change, because only locals are renamed. The comments stay as they are, and they now read more naturally next to the new names.

A test should check that the behaviour is unchanged. For a 24 bpp image of odd width, such as 1001 pixels, with stride 3004, it should check that the value at row 2, column 5 comes from byte offset 6023. It should check that a pixel with red 255, green 128 and blue 0 ends up as 16744448 in this.buffer. The same packing should hold for the 32bppArgb path, with alpha ignored. For the timing report, it would be good to capture console output for elapsed values below a second and in the minutes and hours ranges. That pins the exact text, and the output must be identical before and after the rename.